When a navigation target is a PadStack whose parent is set but is not a FootPrint, the detail command throws a null reference while walking the footprint's shared pad stacks. It should instead just skip the shared-pad handling for such pad stacks, so the command keeps working.

Right now the code looks up the PadStack by navigationProperty.TargetID and enters the shared-pad branch whenever padStack.ParentData is not null. Inside that branch it casts ParentData to FootPrint with "as", then iterates footPrint.SharedInnerObjects.PadStackIDs. A parent of any other type makes footPrint null, and the foreach then dereferences null. The comment there even admits this. The cause is that the guard checks the wrong thing: it asks whether a parent exists when what it needs is a FootPrint parent.

I'll change the condition to a type check, ParentData is FootPrint. That way the branch is taken only when the cast will succeed. I could instead null-check footPrint after the cast, but putting the type check in the guard covers both the null case and the wrong-type case at once. The SharedPadSwapID.ToGateGroup call also sits under this stricter guard. That is probably fine, but it deserves a look. I'll update the comment to match. A test should check that a PadStack with a parent that is not a FootPrint no longer throws, and that a FootPrint-parented one still walks the shared IDs.